When the trial-cards request fails, the failed response is cached and keeps being served until the cache is cleared. Redeem links also break when the token contains characters such as "+", "&" or "=". Only successful card lists should be cached, and tokens should arrive intact.

Today the trial-cards path deserializes the response into GetCardsResponse and calls StoreOnCache("cache_trialcards", cacheResult) unconditionally. So an error payload, or one that deserializes to null, gets cached and is probably returned on later calls. I'll store only when result is non-null and TransactionStatus is TransactionStatusType.Success. I'm not adding a generic guard inside StoreOnCache, because other callers may have different rules. Changing the language already clears "cache_getcards", and I'm adding "cache_trialcards" there too so stale localized trial cards don't linger.

GetUrlReddemParams puts the token into the query string raw. I'll wrap it in Uri.EscapeDataString. The key is still computed from the unescaped token, which probably matches what the server sees after decoding; that needs a look. externalID stays unescaped. Tests should check that a failed response isn't cached and that a token with reserved characters round-trips.